The tree components disagree on the names of the DataState flags: one uses Deleted, others use Del, DeleteState, Add, InsertState, Update or Sync. A single consistent set of state flags is wanted so that components share one vocabulary and the delete/insert/update handling stays coherent.

In this component, the replace path, ToPendingDeletes and the delete handler all test or set DataState.Deleted. Sibling components spell the same flags differently: Del, DeleteState, Add, InsertState, Update and Sync. Those siblings are moving to one set of names: Delete, New, Modify and Normal. The new DbExecuteHelper (Replace and DoUpdate) tests Delete, New and Modify. So any leftover Deleted reference here either fails to compile or disagrees with the helper's checks. Because the helper decides what to delete, insert or update from those flags, the names have to match exactly.

In this file the change is a rename from Deleted to Delete in three places. The New check before the delete stays as it is. I am not aliasing the old names onto the new enum, because that would keep the split vocabulary alive. Other users of Deleted, such as the root GroupInfo lookup, also need the rename, and the enum itself probably needs its members redefined. A test should check that a deleted item lands in _pendingdeletes under its command and that DoUpdate routes it to Remove.